The comments and profile forms, and the entry view in member management, each repeat their own open-read-decrypt and encrypt-write code for files in the member folder. The copies can drift apart, for example in how a missing file is handled. Reading and saving member files should work the same way everywhere, with a missing file showing as empty text.

Today the comments form checks File.Exists, opens a FileStream and StreamReader, and decrypts with dts.SymmetricDecryption, falling back to "". Saving creates the file through a FileStream and StreamWriter holding T2M_main.SymmetricEncryption of the text. The profile form repeats this word for word. The member list's selection handler does the same read, but without any existence check. None of the copies closes its streams on an exception. I want a single helper on T2M_main for each direction. The read helper returns "" for a missing file and otherwise decrypts File.ReadAllText. The save helper does File.WriteAllText of the encrypted text, which replaces the file as FileMode.Create did. I use the File convenience calls rather than hand-managed streams, so the handles are always released.

Each caller then becomes one line, and this file no longer needs Imports System.IO. I should check whether the member management form still uses System.IO elsewhere before dropping anything there. A test should confirm that a save followed by a read gives the same text back, that a file which does not exist reads as "", and that saving over existing content replaces it completely.